Under Mono on Linux, several Data tab actions in the main PowerReuse window misbehave. Copy, cut and paste from the Data tab pop-up menu do nothing, because the keys they send reach no control. Editing a field's value in the field edit dialog does not reliably write the new value. Moving a field row by drag and drop can add an unwanted new field. These actions should work under Mono as they do on Windows: copy from a cell editor or from the grid's selected cells, cut and paste in a cell editor, saved field edits, and row moves that add nothing.

The Data tab pop-up menu handlers send edit keystrokes through System.Windows.Forms.SendKeys (paste is SendKeys.Send("^(V)"), and copy and cut work the same way), so the keys go to whichever control has focus. Under Mono's X11 driver those synthesized keys reach no control, so the menu commands have no effect. Rewriting each handler would scatter Mono-specific code across the region. I'd rather shadow the name: a private nested static class called SendKeys inside the form means the existing calls bind to it unchanged. It walks Application.OpenForms, finds the focused control recursively, and acts on it directly. A TextBoxBase (which should cover the grid's cell editing control) gets Copy, Cut or Paste. A focused DataGridView gets its GetClipboardContent placed on the clipboard, which matches what Ctrl+C does on Windows. I accept both "^{C}" and "^(C)" and compare case-insensitively. Any other key string falls through to the real SendKeys.

Edge cases: if no control has focus, nothing happens. If the grid has no selection, GetClipboardContent returns null and I skip setting the clipboard. Cut and paste on the grid itself do nothing, which seems right for a read-through view.

The field edit dialog is given the root node and item data, but not the window's Office object. FieldManager's own callers do pass theirs, so the editor probably cannot write the new value without it. I'll set FMPROfficeC to this window's OfficeC before showing the dialog.

In the drag-drop path, when Acs.ActionState is State.Finish, the old row Tmp is removed from Dgvmp. Mono then moves the current cell onto the new-row placeholder and raises UserAddedRow, and that handler creates a field. Clearing Dgvmp.CurrentCell before the removal avoids this. It is simpler than guarding the handler with a flag, because the handler cannot easily tell a user's new row from this side effect. The SecurityUtils import also goes; probably nothing in this file uses it, but the build needs to confirm that.

Tests under Mono should check four things. Menu copy with grid cells selected puts them on the clipboard. Paste goes into an active cell editor. A field edit persists after the dialog closes. A drag-move leaves the row count unchanged and creates no field.